The Oracle CraftSystem entity managers carry using directives that import namespaces they no longer need. This clutters the files and makes the real dependencies harder to see. I want the unused imports cleaned out so each file lists only what it actually uses, with behaviour unchanged.

This file in the Oracle CraftSystem.Entity namespace imports several Talmerex.VisualGuard.Security namespaces that nothing in it probably refers to any more: Security, Principal, Profile, Workflow, CraftSystem.Data and CraftSystem.Data.Identity. The other imports, such as Permission, Token, WebPortal, Module, ADFS and UserInterface, still look needed, so I keep them. Removing a directive only changes how names resolve, so the risk is a build failure and not a change in behaviour. If a type from one of these namespaces is in fact used, or if removing one changes which type a name resolves to, the compiler will report it, and I will put that directive back.

The sibling managers are being cleaned the same way, and several of them also become partial. A clean build of the Oracle project is the real test here. No unit test can catch a stray import, but the existing entity manager tests should still pass unchanged.